The list grids across the forms each set up their own look, or don't set it up at all. Some let users add or delete rows, and some build columns straight from the data. Every list grid should show the designer's columns, select whole rows, be read-only for adding and deleting, and share one consistent style.

The common module currently holds small shared helpers such as HandleNextTAB, which moves focus to the next control. Nothing in it configures a DataGridView, so each form that binds a DataTable to a grid has to set the options itself. A form that forgets ends up with auto-generated columns named after database fields, the blank new-row line, and row-header selection. I want one public routine that takes the grid and applies the shared settings. It turns off AutoGenerateColumns so the designer's columns and headers win, disallows adding and deleting rows, selects full rows, alternates row colour with AliceBlue, and makes the header font a bold copy of the grid's own font.

A base form or an inherited grid control would also work. A module sub fits how this code already shares behaviour, though, and forms keep their existing grid types. One thing matters with AutoGenerateColumns: it should be off before the DataSource is set, so callers need to invoke the routine first, probably in Load. Each form then needs its call added. A test should check that a grid with designer columns, bound to a wider table, shows only those columns and has no new-row line.